The data object fields for the turbidity channel meas_turbidity05 (unit, range begin/end, PV and measurement status) are declared in this container. They should each be declared in exactly one place in the class. The same holds for the pem00, io, ph08, ise01, uis05 and sensor03 containers. Otherwise the field declarations and their paired _Attrs methods, label keys and path strings can drift apart, and duplicate members can stop the build.

This container declares public fields such as meas_turbidity05_tu_turbidity_cust_damped_unit and meas_turbidity05_tu_temperature_damped_measurement_status, plus several float range and PV fields. A DataObjectDecoratorAttributes region follows them. The nearby comments say each field is tied by name to a static method with the same name plus _Attrs, and that dependency lists refer to fields by string path. Because the class is partial, these fields are probably also declared in another part of it. That still needs a look, but if true, a second declaration here means duplicate members and two copies to keep in sync.

I will drop the declarations from this block and leave the names unchanged in the other part. Renaming either copy would break the _Attrs pairing, the label keys and the string paths. The doc comment above the block still describes fields, so I should check whether it now reads wrongly. The leftover blank lines do no harm. The other containers need the same treatment. A test should confirm that the project builds and that each *_Attrs method has exactly one field with a matching name.